The border-resize handler in the window helper is hard to read. Its intermediate values are named `right`, `bottom`, `left` and `top`, but they hold the clamped new width or height for each edge, not edge coordinates. The cursor position relative to the window is called `pt2`. Because of this, each `WindowBorderResizeMode` case looks wrong even when it is right, and reviewing or fixing the resize math is risky. Please give these values names that say what they are, with no change in how windows resize, including the 100-pixel minimum size.

The handler reads the cursor in screen space with `NativeMethods.GetCursorPos` and the window bounds with `NativeMethods.GetWindowRect`. From these it builds `pt2`, the cursor offset from the window's top-left, with explicit `(double)` casts. It then works out four candidates, each clamped by `Math.Max` against `minimumWidth` or `minimumHeight`. Those minimums default to 100.0 and may be overridden from the sender `FrameworkElement`. The switch on `GetResizeMode` combines the candidates into `rcNewRect` for each of the eight directions, and any other mode throws "Invalid ResizeMode".

The trouble is the names. `left` is a width: `_startRect.Right` minus the cursor's adjusted X. `top` is a height in the same way. `right` and `bottom` are widths and heights grown from the start size. So `new Rect(_startRect.Right - left, rect.Y, left, rect.Height)` reads like coordinate arithmetic when it is really "anchor the right edge and use this width." The West, North and combined cases are easy to misread. `pt2` tells the reader nothing about which coordinate space it is in.

I'm going to rename rather than restructure. The values become `eastWidth`, `southHeight`, `westWidth` and `northHeight`, which name both the edge being dragged and the dimension. `pt2` becomes `cursorInWindow`. The `(double)` casts go, since `cursorPos` and `rect` are WPF `Point` and `Rect` values whose components are already doubles. One option would be to compute only the values each mode needs inside each case. I decided against that: it would copy the clamping into eight branches and mix a behavioural change into what should be a readable, pure rename. Every expression and every `Rect` constructor argument keeps the same order and meaning. Only the identifiers and the `(double)` casts change. `RecalculateClip` in the clip helper gets the same kind of rename, `rect` to `size`, because `RenderSize` is a `Size`. Other helpers touched alongside this probably follow the same intent.

Clearer names expose something I'm leaving as it is. `eastWidth` and `southHeight` are computed from the window-relative `cursorInWindow`, but `westWidth` and `northHeight` use the screen-space `cursorPos` against `_startRect`. Whether that matches how `_startRect` and `_offset` are captured needs its own look. It is out of scope for a naming pass. The edge cases stay as they were: the minimum clamp still applies to every candidate, the West and North modes still anchor on `_startRect.Right` and `_startRect.Bottom`, and the default branch still throws.

A test should pin behaviour before and after. For a fixed cursor position, window rect, `_startRect` and `_offset`, it should assert the `rcNewRect` produced for each of the eight modes. It should include one case where the drag would shrink the window below the minimum, to show the 100-pixel clamp holds on both axes. It should also check that an unknown mode still raises `ArgumentException`.